When a battle begins from the explore search, the battle manager ignores what was found. If the search turned up an enemy fleet, the player fights the ordinary phase spawns instead of that fleet's defense party and its helper. If it turned up pirates, the pirates' own spawn list is never used. Explore-search battles should pit the player against what the search found: an enemy fleet's defense team with its friend helper, or the pirate group chosen by the search. Without this, those encounters do not match what the search just showed the player.

Today the battle start has two branches. It calls SpawnArenaEnemy only for EPlaySlotType_Arena and EPlaySlotType_WorldArena, and every other type goes through SpawnPhase(0). SpawnPhase chooses its spawn list by type, with the conquest raid branch as one case, and falls back to an empty list. Inside SpawnArenaEnemy, the plain else branch means any non-Arena type reads the world arena's m_ArenaSlot. So if I only widen the caller, explore battles would quietly take world arena slots.

The search result lives in JCNetworkManager's m_pExploreSearchData, and eNowSeach records what was found. For SearchEnemy I will route explore types (DataManager.IsExploreType) to SpawnArenaEnemy, since an enemy fleet is a player-style party laid out like an arena opponent. In SpawnArenaEnemy I turn the world arena's else into an explicit else-if. A new final branch builds a slot array from m_DefenseSlot plus one extra entry for m_FriendHelpSlot at the end. The existing loop already starts with a null check on pSlots, so its per-slot handling should deal with an empty helper the same way as an empty arena slot, but I still need to check how it treats a null or blank DB_CHARACTER_DATA. For SearchPirate I add a branch to SpawnPhase that looks up GetExploreEnemyInfo(m_PirateIndex) and uses its m_SpawnList. If that lookup returns null, the empty-list fallback takes over instead of crashing. Any other search state keeps the normal phase spawn.

Tests should cover both cases. A search that finds an enemy should start a battle whose enemies are the defense slots plus the helper. A pirate search should spawn the configured pirate list. Arena and world arena must keep using their own slot sources.